When the Windows Update manager fails to read its entity list, the method logs the exception and quietly returns null, so callers cannot tell a real failure from an empty result. Separately, the restore log records every item as an INSERT, even when an existing entry was replaced. Both should be reported accurately.

The first problem is in the catch block that logs "Unhandled Exception in {0}" plus the stack trace. After logging, it falls through to `return null`. Any caller that gets null has lost the original error and has to guess what went wrong. I want to keep both FatalFormat calls and then use a bare `throw;`, which preserves the stack trace. That also makes the trailing `return null` unreachable, so it goes. Callers that currently null-check may now see the exception propagate, and their handling still needs a look.

In SetEntityList, `pirce.TryGetValue(m.title.ToUpper(), out xx)` discards its result. When `xx` is null or empty, funcLogger always reports INSERT. But TryGetValue can succeed with an empty value, which means the key already existed, so that case is really a replacement. I'll capture the bool as bReplaced and log UPDATE when it is true and INSERT otherwise. A test should cover three cases: a missing key logs INSERT, a present key with an empty value logs UPDATE, and a read failure surfaces as an exception instead of returning null.